The SNMP trap receiver does not receive anything yet. Constructing it only settles the listen port, with anything outside 1..65534 falling back to 162. No traffic is read on that port, so the trap and bad-trap counters stay at zero and GetTrapList always returns Nothing. Stopping the receiver only sets its end flag.

It should listen for UDP telegrams on the chosen port and keep every one with the sender's IP. SNMP traps (v1 and v2c) and everything else should be counted separately. GetTrapList should return the stored entries, either all of them or a single one by index, as hex or as raw text. Stopping should release the port.

Right now the constructor of c_SNMP_Trap_Receiver checks ListenPort, falls back to 162 when it is outside 1..65534, and then stops. The class already has listTrap, the counters p_SumTraps and p_SumBadTraps, and a TrapContent structure with IP and B(). Nothing fills any of them. GetTrapList has an empty Try, so result stays Nothing. The stop routine sets p_Beenden, waits 100 ms and logs. The receiving side was simply never written.

I'll open a System.Net.Sockets.UdpClient on ListenPort in the constructor and keep it in a new field, p_Udp. A background thread calls the blocking Receive in a loop that runs until p_Beenden or the global BeendenFlag. I could use BeginReceive callbacks instead, but a small dedicated loop fits how the other servers here are built and keeps stopping simple. Each datagram becomes a TrapContent with the sender address, and it is added to listTrap under SyncLock because GetTrapList reads the same list from another thread.

Sorting good from bad needs a little BER parsing. A trap message is a SEQUENCE (30h) holding an INTEGER version (02h) and an OCTET STRING community (04h), and the PDU tag comes after those. The community length varies, so I can't read the tag at a fixed offset; I have to walk the three headers. TrapPDU does this. It steps into the SEQUENCE without skipping its contents, skips over the version and the community including their contents, and returns the byte at the resulting position, or 0 if any tag doesn't match or the buffer runs out. Lengths above 127 are long form: the low bits give the number of following length bytes, which I add up big-endian. Every index is checked against b.Length so that short or garbled packets return 0 rather than read past the end of the buffer. A4h (v1 Trap-PDU) and A7h (v2c Trap-PDU) count toward p_SumTraps. Anything else, such as a GetRequest or junk, counts toward p_SumBadTraps but still goes into the buffer, as the doc comment will say.

GetTrapList takes index and Mode. A negative index returns every entry. A non-negative index returns just that one, and Nothing if it is past the end. An empty list with index -1 gives bis = -1, so ReDim produces an empty array, which seems reasonable. Each entry is "IP;" followed by the payload. Mode 1 decodes the bytes with code page 28591 so each byte maps one-to-one to a character. Any other mode gives BitConverter.ToString, dash-separated hex. Everything runs inside the SyncLock on listTrap, so the list can't change halfway through a copy.

For stopping, Receive blocks, so setting p_Beenden alone would leave the thread waiting for one more packet. Closing p_Udp after the existing sleep makes Receive throw. The catch sees p_Beenden and leaves the loop, and the port is freed. The thread is a background thread, so it won't keep the process alive. Other exceptions while running are swallowed and the loop continues. I should still check whether anything calls the stop routine before p_Udp exists, for example if binding the port failed in the constructor.

A test should send a v1 trap, a v2c trap, a GetRequest and a two-byte fragment, then check that the trap counter is 2 and the bad counter is 2. It should also use a community of more than 127 bytes to exercise long-form lengths. GetTrapList should be checked in both modes, with index -1, with a valid index, and with an index past the end. After stopping, the port should be free to bind again.